The interest on average tied-up capital comes out too low. CalculateInterestRate halves the investment minus the liquidation proceeds. The textbook average capital is half of investment plus proceeds. Comparisons that use this interest understate capital costs, so the formula needs fixing.

CalculateInterestRate currently takes (investment − liquidationProceeds) / 2, multiplies by rate and divides by 100. The rate is a percentage, and nothing is rounded. In the static comparison methods, average tied-up capital is (investment + proceeds) / 2, because capital falls linearly from the investment down to the residual value, not down to zero. Subtracting the proceeds treats them as if they freed capital early, and that understates the interest. The fix is to change the sign. I keep the signature, the percentage convention and the no-rounding behaviour, even though the doc header says two decimal places. The inline example has to be updated: 10000 invested, 2000 proceeds and rate 5 now give 300 instead of 200.

When proceeds are zero, the result is the same as before. A test should pin that down, as well as the 300 example and a case where the proceeds exceed the investment. The present-value method is being corrected at the same time so that it discounts the proceeds. Callers and existing expected values that depend on this interest, such as cost or profit comparisons, probably need a look.